Enemy scripts call indicatorScript.setFadeState with bare integers (0, 1, 2, 3). To know what each number means you have to look inside the indicator code, and using the wrong number by mistake is easy. The calls in the wasp behaviour, and everywhere else, should say the fade state by name. Indicator behaviour must stay exactly as it is now.

Right now waspBehaviour calls setFadeState(1) in OnEnable when it spawns. It calls setFadeState(3) in both death paths, each time just before it sets characterState = 3. The other enemy scripts use the same numbers. Going by where they are called, 0 is the normal state, 1 is spawning, 2 is dead, and 3 is fading out. These are magic numbers that repeat across many files. I'll use a named FadeState enum with DEFAULT, SPAWNING, DEAD and SPAWNOUT, and each value has to keep the integer it stands for now.

I'll keep setFadeState taking an int and cast at every call, (int)FadeState.SPAWNING and so on. I won't change the method signature to take the enum. That keeps the change mechanical, and any caller I miss still compiles and still works. The risk is that the cast hides a value mismatch, so the enum values must match 0–3 exactly. Every script that calls setFadeState gets the same edit: boss egg, turret, corpse, the base, move, bomb and boss enemies, and the queen. A test should check that each enum value casts to its old integer and that indicator fading looks the same.